Sending a command on a client socket that is not connected currently blocks instead of failing: the sender hangs and nothing reports the problem. The send should fail at once with a socket error, and the socket should close so that listeners to its closed event learn of it. Callers and the UI can then recover rather than freeze.

In the network client's Send, when the socket turns out not to be connected, the code logs "Send is NOT connected - Poll" and then calls base.Poll(-1, SelectMode.SelectRead). With a timeout of -1 this waits indefinitely for readability on a socket that has no peer, so the caller is stuck. I want to raise a SocketException carrying SocketError.NotConnected. That treats the case as the socket error it really is. Swapping the infinite wait for a finite timeout would only delay the same failure. I expect the existing error handling around Send to close the socket and fire OnClosed on a socket exception before rethrowing, but I still need to check that path. If it does not, the throw alone will not close anything.

The test should build a fresh ClientSocket without connecting it, subscribe to OnClosed, call Send("1", false), and require both a SocketException and that OnClosed fired. Any other outcome, including returning normally, counts as failure. The socket probably needs Common.Setting set first, so the helper shows the start screen and takes the selected item from the main form's combo box on the UI thread.